The device limits (20 programs, 10 trigger steps per program, 10 pumps) are written as bare literals in loops across the codebase, including the settings recalculation. They should come from one shared definition, so the code states its meaning and a future size change is made in one place.

RecalculateSettings walks every program, step and pump with hard-coded bounds of 20, 10 and 10. The same numbers recur in the export, report, program and load-pump code. Nothing ties these literals to the sizes of arrays like mProgramData or mPump. Two of the tens also mean different things: one counts trigger steps, the other pumps. A reader cannot tell them apart, and a change to one limit could easily miss or hit the wrong loop. I'll use the named limits on PeltaTecIF: MAX_PROGRAMS, MAX_TRIGGERS and MAX_PUMPS.

Using array lengths would also work. But the same limits drive indexing elsewhere, such as the totals row at index MAX_PROGRAMS in the cycle reports, so named constants read more consistently. The values must stay at 20, 10 and 10, so behaviour doesn't change. Only the loop bounds move; the body, including the calibration-volume handling, stays as it is. A test should confirm that every program, step and pump slot is still recalculated, including the last ones.